Uploading a local folder that contains nested subfolders to an SMB share, for example via Cut and Paste, does not reliably copy the nested contents. Delete and Mkdir can also return before the remote operation finishes, and their errors are lost. Nested folders should arrive completely, and failures should surface.

The SMB service's UploadFolder creates each remote subfolder with Mkdir and then calls UploadFolder on it without waiting. The nested upload runs unobserved, so the caller carries on while deeper files may not be written yet, and any exception goes nowhere. DownloadFolder has the same pattern when it recurses. Delete and Mkdir start a Task.Run and return at once, with the same lost errors. Blocking on each with .Wait() keeps the current structure and surfaces failures as an AggregateException. Making the whole chain async and awaited would be cleaner, but it would ripple through callers I still need to check.

The existing Cut/Paste test only uses a flat "up" folder, so it never exercises recursion. I'm adding an "up/sub/s.txt" file and asserting its content lands under remote/up/sub. The test keeps checking that the local directory ends up empty afterwards.